Validating a trade option edit can crash instead of returning a message. Changing the exercise type fails when DerivativeType is still empty, null or only one character long. Clearing the expiry date through the GUI-only expiry field fails when the proposed value is null. Both edits should go through the normal business-rule validation and return an error message or accept the value, never throw.

When the ExerciceType property changes, the handler builds a new DerivativeType code. It converts the proposed name into the exercise-type code and appends the current call/put character, which it reads with DerivativeType.Substring(1, 1). That read assumes the column is non-null and at least two characters long, and a new row or a partly filled row breaks the assumption. I will guard the read with IsDerivativeTypeNull() and a Length > 1 check. When there is no call/put character yet, I pass the exercise code alone to EQ_TradeOption_Column_DerivativeType__ValueChanging_BusinessLogic. That routine then decides whether a one-character code is acceptable. I prefer this to defaulting to call or put, because a default would quietly invent data the user never entered.

The ExpiryDate_GuiOnly branch casts proposedValue to DateTime, so a null value throws. The associated-trade check now takes DateTime?, so I cast to DateTime? and let the null reach it. Whether EQ_TradeOption_Column_ExpiryDate__ValueChanging_BusinessLogic accepts a nullable date still needs a look.

Tests should cover these cases:
- an exercise-type change on a row with null, one-character and two-character DerivativeType, where the two-character case keeps the existing call/put letter;
- a null expiry date, which should produce a message or null rather than an exception.